In the Users window, a user's address of a single character is ignored when importing a file, and the user silently gets a generated address. Also, after opening a session or importing users, the group list does not reflect the newly loaded users. Both should behave correctly.

When the import reads a line, it uses the address field only if `fields[1].Length > 1`. The comment describes this as deliberate, but it means a one-character address such as a single key is dropped and replaced by the generated address. The real intent is only to skip an empty field. I'm changing the check to `Length > 0` and updating the comment. An empty field must still fall back. A test should import a file that has a one-character address and check that it shows in `lv_users`.

Separately, after a session is read and after an import succeeds, the code refreshes the users with `PopulateUsers()` but never calls `UpdateGroupList()`. The groups therefore stay stale. I'm adding that call next to `PopulateUsers()` in both places. When an import fails partway, the view is still left untouched, which matches the existing comment.